When an element's RenderTransform is a single transform rather than a TransformGroup, the tweener doesn't find it by type and drops it when it builds a group. Tweening should reuse a lone existing transform and keep any non-identity transform already set, so existing layouts survive.

The lookup by transform type name only walks the Children of a TransformGroup. If RenderTransform is a plain ScaleTransform or RotateTransform, the lookup returns null even when it is the exact type being asked for. FindTransformGroup returns the element's group when there is one. Otherwise it returns a brand-new empty TransformGroup, so whatever single transform was on the element is probably lost once the caller assigns that group back. I want the lookup to also check whether RenderTransform itself has the requested type name. When a new group is made, it should take the existing transform as its first child.

Edge cases: RenderTransform may be null, and it may be Transform.Identity, which I don't want to copy into the group. I compare against Transform.Identity by reference. That probably doesn't catch a separately created identity MatrixTransform, and such a transform would be harmless to keep anyway. Tests should check that a lone matching transform is returned, that a non-matching single transform is kept inside the new group, and that null or Identity gives an empty group.